The tracer raises warning and exception events using bare numeric codes such as 1004. The file also aliases the System.Data interfaces under misleading class-like names. Readers cannot tell what a code means or which DB type is really meant. Codes should read by meaning, aliases should go, and behavior must not change.

In this file, the connection-leak check calls ActiveObjectErrorRaiser.profileWarningEvent(ao, 1004) when ConfValue.s_enable_connection_leak_trace is on and ao.HasConnectionLeak(ConnectionEnumKey.SQL) is true. Nothing nearby says that 1004 means "DB connection not closed." The file also carries using-aliases that rename IDbConnection, IDbCommand and IDataReader to DbConnection, DbCommand and DbDataReader. It adds Proxy aliases for the real System.Data.Common classes. That is easy to misread. The same cleanup is going through the sibling tracer files: SQL exceptions, method exceptions, HTTP errors and text types all move to named members under aries.core. So I replace 1004 with the matching ErrorTypeDef member, fully qualified, and drop the alias block.

Removing the aliases is only sound if nothing else in this file still uses them. I still need to check that, or switch any uses to the real interface names, as the SQL tracer does with IDbCommand. The named constant must carry exactly the value 1004. A test should confirm that a leaked SQL connection still raises the warning with that code.